The validation handlers that check a text field for a number do not build. They call ValueUtil.isNumber_int and ValueUtil.isNumber_double in a way the compiler rejects. The input checks should compile again and keep accepting text that is either a valid integer or a valid decimal.

In this handler, the text of e.component is checked twice. Once it goes through ValueUtil.isNumber_int into convnum, and once through ValueUtil.isNumber_double into convnum2. The warning branch runs only when both checks fail. The two helpers probably declare their result parameter as ref, so passing convnum and convnum2 by value does not compile. I'll add ref at both call sites rather than change the helpers' signatures, because many other controls and actions call them the same way and all of them need the same fix. The file also imports SelbeVo.language without using anything from it. I'll drop that import, probably because the namespace no longer resolves, but that still needs a check.

The logic stays as it is. The accept-if-either-passes rule and the language_flag branch for the message are unchanged. The only difference is that convnum and convnum2 may now receive parsed values. A test should pin down that plain integers, decimals and non-numeric text still pass or fail the same way as before.